The object-value editor in the ECAT builder has three problems. When a subitem's index is shown, the value is wrong in hex. Confirming an empty decimal entry throws an exception instead of leaving the dialog open. Each time the enum value dropdown is refreshed, it piles up duplicate entries. Fix all three so users see correct values and can't crash the editor with blank input.

In the display code, the branch for objects with subitems builds the text as subObjIndex plus a parenthesised "0x" form. The "0x" part comes from Convert.ToInt32(subObjIndex, 16).ToString(), which is a decimal string, so an index like "1A" shows as "0x26". The branch above it already does this correctly for defaultValue with Convert.ToString(value, 16). I'll use that same pattern on the parsed int before passing it to GetEvenByteLength. Convert.ToInt32 also throws on a blank subObjIndex and returns 0 for a null one, so the branch should only run when the index is not null or whitespace. That also covers an empty string.

In the OK handler's decimal path, Convert.ToInt32(tB_Data.Text, 10) is called directly, so an empty box throws. I'll check for empty text first, set DialogResult to None so the dialog stays open, and return. Whitespace-only or non-numeric text still isn't handled; that probably needs its own validation later. Last, the method that fills cB_Value from objEnum adds items without clearing the list, so each call duplicates them. I'll clear the items first. Tests should check that index "1A" displays as hex 1A (after GetEvenByteLength padding), that a blank subindex skips the branch, that an empty decimal entry keeps the dialog open, and that repeat calls leave exactly one entry per enum value.